The settings file beside the program cannot record which USB HID port the device uses, so a non-default USB port has to be chosen again every time the program starts. The USB port should be read from the settings file at startup, the same way the serial, IP and module-address settings are.

The settings loader in Define reads the settings file one "key=value" line at a time. A Select Case sends 波特率, 校验位, 停止位 and 模块地址 into Common, and IP is split on dots. There is no key for the USB HID port. USB_HID_600R.Port therefore keeps whatever value it starts with, and that default probably comes from elsewhere in the code. The fix is another Case, "USB", that assigns Val(v) to USB_HID_600R.Port. I write the value straight into the port field, the way the other numeric keys do, rather than adding a separate holder in Common. I also add USB to the key list in the summary comment.

Val returns 0 for text that is not a number, so a bad value quietly sets port 0. That matches how the other keys behave. I still need to check whether the code that saves settings writes USB back out. The test fixture's ini gets "USB=1", and a test should confirm that USB_HID_600R.Port is 1 after the form loads.